When a layout of bubbles is placed on the board, the row length is worked out again for every bubble: once for its height and again inside the column calculation. If the board's size shifts during placement, bubbles in one layout could end up on mismatched rows and columns. Each layout should use one row length throughout, so positions stay consistent and redundant work goes away.

Right now `Column(_i)` calls `RowLength()` itself and returns the centred x for slot `_i`. In the loop that lays out `_ids`, the y uses `i / RowLength()` and the x comes from `Column(i)`, so `RowLength()` is evaluated twice per bubble. It probably depends on `Room()` or the radius of `bubblePrefabs[0]`. If that value ever differed between the two calls, a bubble's row from the y would disagree with its column from the x. It is also needless repetition. The incremental path in the update branch, `Column(mLaid++)`, likewise recomputes it on each spawn.

I'll make `Column` take the row length as an argument instead of fetching it, so the caller decides which value applies. In the layout loop I read `RowLength()` once into a local `row` before iterating and use it for both x and y. The update branch just passes `RowLength()` at the call site. That still reads it once per spawned bubble, but each bubble's x now comes from a value its caller chose. I prefer this to caching a row-length field on the manager, which would need invalidating when the room changes.

A test should check that for a fixed row length, slot i lands in column i mod row and row i / row, and that each row is centred around x = 0.